Several forms still show captions built from their control names rather than real wording. Examples are "Hyp left sided", "Chart type 2", "Type inv CDF", "Stat cramer", "Print i main" and "Zoom custoom". The chart wizard's scatter entry is also badly labelled. New users should see proper English captions everywhere. The existing test that scans forms for placeholders should catch these too, so they don't come back.

The test walks every form's control tree with a stack. It flags any control whose Text matches "Group box N" or "Label N", which catches only the generic designer placeholders. It misses captions that were typed from the control's own name, such as "Hyp left sided", "Type inv CDF", "Stat phi", "Save res jack", "Gpb view", "Operator" followed by a word, and the misspelled "Zoom custoom". Fixing the captions in the forms is the main work. That happens in the designer files, and each caption needs wording that reads well in context. I widen the regex to an alternation of exactly the name-derived patterns I am replacing. It stays anchored with ^ and $, so a real caption that merely starts with a word like "Format" or "Tab" does not trip it. A general rule such as "looks like a control name" would give false positives on legitimate short captions, so I accept the list being specific.

The chart type entry is a ListView item, not a Control, so the control walk cannot see it. I open frmChartWizard and assert that lvwChartType.Items(1).Text is "XY (scatter)". That pins the item to its index, so if the list is reordered the test has to change with it. The doc comment gets extended to mention name-derived captions.